Two things go wrong in the payers' lists. First, Užívateľ 7, which hands a record over to another payer, fails when that payer already has a row under the same sub-number. The record and its dogs (or machines) should instead move over as that payer's next number. Second, in the dog window, typing a relief in Oprava and confirming with OK stores the reduced tax but leaves the remaining tax stale. The remaining tax should become the new tax less what has been paid. Both problems leave users with records they cannot move or with wrong balances.

Today the Užívateľ 7 handler in UTILDZN reads the record's tmst and opens a transaction. It then updates the main table, setting rodcis, priezvisko and prav where tmst matches. For dogs and the two machine tables it also updates the sub_ rows of that tmst, setting rodcis and priezvisko. It never touches rodcis1. The pair (rodcis, rodcis1) is the key, so the update is refused when the new payer already owns the same rodcis1. lOk then goes false, and neither the record nor its dogs move.

My fix is to give the moved row a fresh rodcis1 in the same update. The new value comes from a subselect that returns max(rodcis1)+1 over the new payer's rows, or 0 when he has none. I could instead look up the next number with a separate query in C# before the update. Doing it inside the statement keeps the lookup and the write together within the transaction that is already open. The sub_ update then takes its rodcis1 from the main row of the same tmst. This works because the main row has already been renumbered, so the order of the two statements matters. Some engines refuse an update that reads the table it writes, so that still needs a check against our database. The parameter list also grows: nNovy is passed twice to the first statement, and cTmst twice to the second.

In PesOkno2013, the recalculation sets TaxEdit to EuroOdsekni(predpis − ulava) and returns it, but it leaves IncreasedTaxEdit, the remaining tax zvysp_dan, alone. I will set IncreasedTaxEdit to TaxEdit less SettledTaxEdit right there, so every path through this recalculation keeps the remainder in step with the tax. Keeping both fields in one place avoids having the OK handler recompute the remainder separately.

I want two tests pinned down. The first sets up a dog record for VS+1 with rodcis1 1. Moving the Dogs() record to VS+1 must then land it as rodcis1 2, and its three sub_pes2026 rows must carry rodcis1 2 under the same tmst. The second uses a dog row with predpis and p_dan of 20 and no payments. After typing 50 into IncreaseEdit in Oprava and pressing OK, the row must have p_dan 10 and zvysp_dan 10.